The end-to-end test for the captain's jail checks only that its peasants walk to their rack and return as soldiers once jail_doors_3 is opened. It never checks that they are held in before then. The test should prove that a jailed peasant cannot leave its cell while the doors are closed, so that a broken jail gets caught.

Right now the test calls Interact on jail_doors_3 with the captain, waits five seconds, and asserts that jail_2_peasant_1 no longer exists. That checks the release path only. If the jail let peasants walk out early, this test would still pass. I want a negative check before the door opens: take jail_2_peasant_1, remember its Node, order it with the existing Walk helper to the map node at (30, 24) outside the cell, let the game run for 2 seconds, and assert that its Node is still the same cell.

Comparing the exact node is stricter than checking for a nearby position, because it catches even a single-step escape. The check has to sit before the door is opened, and the existing release assertions stay unchanged afterward. I'm assuming (30, 24) really is outside the cell and reachable once the doors open; that still needs a look on the map. No production code changes here; this is purely a test tightening.